The date bindings for message logging, Xrs2 session start and record time stamps all call the parameterless Truncate on a DateTime. That call no longer fits the shared helper, which is probably part of a wider library update. The code should say explicitly that it truncates to whole seconds before storing, so it builds and behaves as intended.

Right now the @MessageDate parameter is bound to messageDate.Truncate(), with no argument, so the precision is implicit. The comment already says the date is truncated before saving and that the value read back can differ in precision from the in-memory one. The same parameterless call appears in the Grassroots message insert and in the Xrs2 @TimeStamp and @StartDate bindings. Elsewhere in this update, calls are also moving to other helpers and enums (TagParser, the ValraLin.Data enums), which suggests the Truncate extension now takes the tick resolution as an argument.

I am passing TimeSpan.TicksPerSecond. My reading is that this means whole seconds, which is probably what the old default did, so stored values should not change. That assumption still needs checking against the old helper. I will not change the comments or the BirthDate binding, which is not truncated. A test should bind a date with milliseconds and confirm the stored value drops them while the seconds stay intact.